When a user swipes a coupon item, the add-to-card work currently starts on a background thread. Swiping a coupon should instead start adding it to the card on the UI thread. That keeps the early, UI-touching part of the add from running off the UI thread.

In the swipe handler, OnSwippedAction casts the item to CouponItem and, when it has a Coupon, starts AddCouponIntoCard inside Task.Run. The comment says AddCouponIntoCard marshals its own UI updates back through ThreadHelper. Whatever it does before its first marshalled update, though, runs on a thread-pool thread. If that early part touches view state or bound properties, it is probably what goes wrong. The handler itself is likely already invoked on the UI thread from the gesture. So the simplest fix is to dispatch through ThreadHelper.InvokeOnUIThread with the same async lambda, rather than adding more marshalling inside AddCouponIntoCard.

The async lambda passed to InvokeOnUIThread is probably fire-and-forget, just as the discarded Task.Run was, so exceptions still need a look. I also need to check that InvokeOnUIThread accepts an async delegate, and that nothing in AddCouponIntoCard blocks the UI thread synchronously before its first await. The comment should be updated to say the add starts on the UI thread. A test should pin down that a swipe on an item with a null Coupon does nothing, and that a valid swipe invokes the add on the UI dispatcher.